The XMX orbit and spectrum data-file code looks up its logger names and error messages through a helper whose name (RWDMWOEEPH.ILUFFWNEPS) is unreadable. That makes the code hard to follow and maintain. Lookups should go through a clearly named string table and behave exactly as before.

Today XmxOrbitDataCounterFilesReader gets its logger name and its header-read error message by calling RWDMWOEEPH.ILUFFWNEPS with numeric keys such as 7587, 7666 and 7597. The row parser and the spectrum writer use the same call for their messages and for the NotSupportedException text. The cryptic name is the whole problem. Readers can't tell that these calls are plain string-table lookups. I want every call site to use a readable accessor, StringTable.Get, with the same numeric keys, so each logged or thrown text stays the same. I'm not changing the keys or inlining literal strings, because that would be a much larger and riskier edit.

The rename spans several files, and the related rename of HdDataFormat members (Float, ScaledUInt16) has to land consistently with it. Unused usings in the parser file can go. A test should check that StringTable.Get returns the same strings the old helper did for the keys used here.